The named-view validation in App.Tools still relies on the old `PropertyNames<T>.Of<T>` helper and the `Messages` class for its error texts. The rest of the solution uses the descriptive property-name helper and the shared `Localization.ResourceStrings` strings. Move this validator onto those so it stays consistent and keeps building, with the same validation rules as today.

`Validate` checks two properties of a NamedView. A blank or whitespace `Name` is rejected with a "name required" message. A non-blank `HotKey` longer than one character is rejected with a "single key only" message. The property names come from `PropertyNames<NamedView>.Of<string>`, and the texts come from `Messages`. Other files across the solution now use `PropertyNames<T>.GetPropertyName<T>` and `Localization.ResourceStrings`, so this file should follow.

I'll switch both comparisons to `GetPropertyName<string>` with the same lambdas. I'll also take the error texts from `Localization.ResourceStrings`, where the hotkey string is named `NamedViewHotkeyOnlySingleKeyIsAllowed`. I'm writing `global::Localization` because the shorter name might clash with another namespace here; that still needs a look. I also need to confirm that both strings exist in that resource class. The conditions and return values stay as they are, and so does the later section hot-key check.

A test should cover a blank name, a two-character hot key, a one-character hot key, and an empty hot key. It should check that only the first two fail and that each sets a non-empty `errorText`.